Tuning values are hard-coded as bare numbers all over the effect scripts. Examples are the vignette pulse's intensity and smoothness and the half-second fade and hold times. Changing a fade length or effect strength means hunting through several scripts and keeping them in sync by hand. These values should be defined in one shared place.

VignettePulse creates a Vignette with intensity 0.75 and smoothness 1, and puts it in a QuickVolume at priority 100 with weight 0. It then runs a DOTween sequence: fade the weight up over 0.5 s, hold for 0.5 s, fade down over 0.5 s, and destroy the volume when done. The same 0.5 figures are repeated in ColorGradingPulse, ColorGradingFX and VignetteFX. Other files carry their own literals, such as the 5 s start delay, the "Songs/" path and the effect count of 10. Nothing ties these copies together, and comments in SongLoader and UIController already ask readers to keep literals matching the constants by hand.

I'll point VignettePulse at the shared Constants class. It gets its own pulse-strength values for intensity and smoothness, separate from VignetteFX's 0.65 values, because the two effects differ. One shared duration covers the fade-in, the hold and the fade-out, since all three are 0.5 today. A per-script field would also work, but it would scatter the values again. Behaviour should not change, so the constants must hold exactly 0.75, 1 and 0.5. A check should confirm that the pulse still totals 1.5 s and peaks at the same vignette strength.